When the player taps the Edit Player button in the header, the main menu stays up behind the player customization menu instead of being removed. Opening player customization should close the main menu, the same as the header's other menu-switching handlers do.

EditPlayerButtonClicked looks for an object tagged "mainmenu" and destroys it. The tag used elsewhere in this class is "MainMenu", and Unity tags are case-sensitive, so the lookup never finds anything and the main menu survives. The handler then sets MenuManager.subState to MAIN_MENU and opens playerCustomMenu if none exists. So the bug is purely the tag string. I'll change both the check and the Destroy call to "MainMenu" rather than adding a case-insensitive search, which Unity's tag API doesn't offer anyway. The existing comment only described the mismatch, so it goes once the tag is right.

Destroy is deferred until the end of the frame. A test therefore has to load a scene containing a MainMenu-tagged object and step a frame before counting. It should press the header buttons repeatedly and then confirm there is still exactly one StoreMenu, settingMenu and playerCustomMenu, and zero MainMenu objects.